The tree control's methods for replacing all items and for reading the current items have names that say nothing, so every caller, such as the workflow editor and the toolbar settings page, is hard to read and easy to misuse. These two operations should have descriptive names that say what they do. Callers should read clearly, and how the trees populate and read items should stay exactly as it is.

The workflow editor page fills its command tree and its steps tree by passing a whole collection of FTreeItem to a tree method whose name gives no hint of its purpose. When there are no workflows, it passes an empty ObservableCollection, and the comment there says the tree is emptied. When a command is added, the fallback target is element 0 of the collection returned by a second unnamed tree method. The toolbar settings page uses the first method in the same way. I rename the first to ReplaceItems, because each caller hands over a full collection that becomes the tree's contents. I rename the second to GetTreeItems, which sits with the existing GetSelected. Renaming is better than wrapping the odd names in new helpers, because a wrapper would keep both names around.

This is only a rename, so behaviour must not change. Emptying the steps tree still leaves the checkbox and name label as they were. The [0] access still assumes the steps tree has at least one item, and I keep that assumption. The tree control's declarations and every other caller have to change at the same time, so I still need to search the project for the old names. Other unclear names, like the one on workFlowNameLabel, stay for now. A test should check that ReplaceItems swaps out the contents and that GetTreeItems returns them.